The voucher business class in norteRo.Metier.Vente (MetierBon) no longer builds against the current shared libraries. The replication priority and job-type constants, the quarantine status values and the business-context type it uses now go by different names. Other business classes are being brought in line too. MetierBon has to compile again without any change in behaviour. Vouchers should still replicate at high priority. A voucher with a zero percentage or zero amount should still be rejected unless it is quarantined. Until this is fixed, the sales module cannot be built or shipped.

MetierBon refers to several names from shared code that are now out of date. The constructor sets RepPriorities to RepCommon.Constantes.RepPriorities.High. The routine that marks a voucher as flagged sends an InsUpdateMagic with High priority and JobTypes.User_Action. The save handler sends its block of instructions with JobTypes.User_Action. NewClass takes a parameter of type CContexteCMetier. The validation check compares the voucher's quarantaine field against TypeQuarantaine.Aucun. Each of these now has to use the name the shared libraries expect.

Choosing the new names is the real work, because each one has to mean the same thing as before. For priority, High becomes Haute. In the validation, Aucun stands for "not quarantined", which matches the comment saying a zero value is accepted only when the voucher is in quarantine. So it maps to TypeQuarantaine.NonEnQuarantaine, not to Quarantaine. Picking the wrong member would silently reverse which vouchers are rejected with code 3. The context parameter becomes ContexteCMetier. It has to match the base class's NewClass signature, or the override will not compile.

For the job type, the other business classes are moving Sync, Instructions and WriteOnly all to JobTypes.Standard. So the library probably no longer tells these apart, and Standard is the only sensible target for both of MetierBon's sends. I keep the block size (TailleBlockInstructions, set to 30 in the constructor) and the trailing null and false arguments unchanged. I also keep the instance's RepPriorities field for the block send, rather than switching to a literal. One alternative is a using alias, like the one added for Constantes in some other files. But this file already spells out RepCommon.Constantes in full, so I only change the member names. The using block stays the same apart from putting TemplateObjet.ParamsControl.TypeParametre after LoadResources, which has no effect.

The edge cases sit in the validation. If the percentage or amount is null, code 3 is still added. If the value is zero, code 3 is added only when the voucher's status equals the new "not quarantined" value. A zero-value voucher in quarantine passes. A nonzero value passes whatever its status. In the flag routine, nothing is sent when bit 0x01 is already set. When it is not set, one update is sent with the flag ORed with 0x01. Outside this file, the other callers of SendToReplicateur and anything else comparing against the old TypeQuarantaine names still need a look. I am not certain every value was renamed one-to-one.

Tests should check five things. The project compiles. A percentage voucher with zero value and status NonEnQuarantaine reports code 3. The same voucher with status Quarantaine does not. The flag-setting path sends a single instruction with priority Haute and job type Standard, and only when bit 0x01 is clear. A saved block goes to the replicator with the instance's RepPriorities, which defaults to Haute.